The App.Navigation helpers ReleaseSystemHandle and HandleSystemEvent forward to MiraRix members whose names are unreadable strings. Anyone reading or debugging navigation cannot tell what those calls do. The calls should go through meaningfully named MiraRix members, consistent with the rest of the codebase, with behaviour unchanged.

ReleaseSystemHandle passes its object to MiraRix.nRlpcCmRL84, and HandleSystemEvent passes its two objects to MiraRix.VVZpcQNgTUP. Both wrappers are marked NoInlining and add nothing beyond the forward. Because the targets have meaningless names, a reader cannot tell what they do. The MiraRix members are being given readable names across the project. ElleTix.Sys already calls VVZpcQNgTUP from InvokeSystemAction, and that name becomes NotifyOperation. So HandleSystemEvent has to point at NotifyOperation too, and the single-argument nRlpcCmRL84 becomes Notify.

I am only retargeting the calls. I leave the wrapper names, signatures and NoInlining attributes alone so that callers of these helpers do not have to change. I also keep every argument and its order exactly as it is. I still need to check that Notify and NotifyOperation map to the same bodies as the old members. A build catches any leftover reference to a removed name. A test should confirm that both helpers still reach the same MiraRix behaviour as before.